The port search routine in the USB2 module sets its per-port state through assignments whose targets are wrapped in redundant parentheses, such as `(comKeyArr[portName].IsSearchFinish) = true`. The form is unusual, hard to read, and makes a reader stop to check whether something special is happening. The routine's flag, baud-rate and module-type assignments should be written in the ordinary C# form, and the search behaviour must not change: same flags set on the same paths, same early returns, same port closing.

The routine opens each candidate serial port, waits 300 ms, and checks `BytesToRead`. If data is already streaming, it sets `IsCoreConnect` and `IsSearchFinish` and closes the port. Otherwise it loops over settings, honours `bolExit`, sends an AT query, and on an "OK" reply stores the port's `BaudRate`, reads "BAUD" to pick `iType` (1 on an empty reply, else 0), then sets `IsSearchOK` and `IsSearchFinish`. Every exception path and the end of the loop set `IsSearchFinish`, closing the port wherever the lines do so. Each of these writes to `comKeyArr[portName]` has its left-hand side in parentheses.

In C# a parenthesized expression takes the classification of the expression inside it. So `(a.B) = x` assigns exactly like `a.B = x`. The parentheses add nothing. They only look like a cast or tuple syntax and slow down anyone reading the search logic. I don't know why the code came to be written that way, and it doesn't matter. The fix is to drop the parentheses on every such target in this method. No other part of the statements changes: right-hand sides, conditions, `Close()` calls, `return`s and the `Console.WriteLine` trace all stay as they are.

I'm not restructuring anything. I could also pull `comKeyArr[portName]` into a local, and the repeated indexing begs for it. But if the element type is a struct, a local would quietly change semantics, and I haven't confirmed it is a class. Keeping the indexer expressions as they are is the only choice that is certainly behaviour-preserving. The same parenthesized pattern probably appears in other files of the module, so those need a look and the same treatment for consistency.

A test should pin down that the observable flags are unchanged. IsSearchFinish must be true after an open failure, after the pending-bytes path (with IsCoreConnect true), and after an exhausted loop or exception. On an "OK" reply, BaudRate must equal the port's rate, `iType` must be 1 for an empty BAUD reply and 0 otherwise, and IsSearchOK must be true. This likely needs a fake serial port, because the real one can't be driven reliably.